The bulk edit "choose" step has several pickers (categories, brands, stock states, per-attribute option values) and an archived toggle. Their combined selection is never gathered into one filter value. Whatever needs the current filter has to rebuild it from each picker separately, and those rebuilds can disagree.

Today BulkEditChooseModel wires each picker's Changed event to OnFilterPickerChanged and builds titles with FilterTitle. Nothing there gathers the chosen keys into a BulkEditFilter. The pickers expose ChosenKeys as untyped keys, so each consumer would cast them on its own. I want one private method that snapshots the pickers: Guid keys for categories and brands, ProductStockFilter for stocks, and filterArchived for IncludeArchived.

Option values need the most care. I use OfType rather than Cast so that a key of the wrong type is skipped instead of throwing. An attribute picker may have no AttributeUid, or may have nothing chosen, and those pickers must be skipped. That keeps the dictionary free of empty entries and null keys, which would otherwise mean "match nothing" or crash ToDictionary. Two pickers sharing one AttributeUid would make ToDictionary throw, so I should check that the pickers stay unique per attribute. A test should pin down that pickers with nothing chosen or with no attribute leave no entry, and that the archived flag carries through.